The link rotation check for eccentric bracing frames hard-codes its limits: 0.08 for short links and 0.02 for long links. The same literals are repeated in the comparisons and in the interpolation for intermediate links. The overstrength check elsewhere hard-codes its 25 percent threshold the same way. These code-specified limits should be defined once and shared, so they cannot drift apart and are easy to find and review. Results must stay identical.

The rotation check sets rotationLimit and verified from the link type. A SHORT link uses 0.08 and a LONG link uses 0.02. An intermediate link interpolates linearly between them based on where link.GetE falls between limitShortLink and limitLongLink. Each literal is written out several times: once for the limit, once in the comparison, and again in the interpolation, where 0.08 appears twice and 0.02 once. If someone edits one occurrence and not the others, the reported limit and the verdict can disagree, or the intermediate interpolation stops meeting the endpoints. The deltaOmega > 25.0 check in the other file has the same kind of bare threshold. I want these values named once in a shared constants holder for eccentric bracings and referenced everywhere, rather than keeping local consts in each method, because the two checks belong to the same design rules.

This is purely a refactor. The values, the <= comparisons and the interpolation formula stay exactly as they are. The existing note about equal limits dividing by zero still applies and I leave it alone. A test should pin down the exact results: a short link at rotation 0.08 passes and just above fails, a long link at 0.02 passes, an intermediate link at the midpoint gets a limit of 0.05, and deltaOmega of exactly 25 passes while anything above fails.